The discovery decoders (MNDP, and likewise Ubiquiti, LLTD, NSDP and LLDP/CDP) build IP addresses directly from byte spans. That probably does not compile on every framework the project targets. Address parsing should work on all of them and give the same dotted or colon text as before.

In the MNDP parser, TLV type 17 with a 4-byte value and type 15 with a 16-byte value each pass the span straight to `new IPAddress(value)`. That relies on an `IPAddress` constructor taking a span, which is probably missing from at least one framework this library builds for. The `byte[]` constructor exists everywhere. I copy the slice with `ToArray()` before building the address. I don't add a conditional-compilation branch, because that would split behaviour for a few bytes per address. The existing length guards still mean only 4- or 16-byte arrays reach the constructor, so its length exception can't fire here.

The same pattern needs fixing in the Ubiquiti, LLTD, NSDP and LinkLayerDiscovery parsers. The new mDNS record reader should use the array form from the start. A test should decode an MNDP packet carrying both an IPv4 and an IPv6 address TLV and check their string forms. It should also check that a type 15 or 17 TLV with the wrong length adds no address.